The mark-sort commands in the framing extensions report success even when they fail. If no elements are collected for sorting, or any exception occurs, Revit is told the command succeeded. Nothing to sort should cancel cleanly, and real errors should be reported as failures.

Right now `sortElements` starts out null. When nothing gets assigned to it, the `sortElements.Count == 0` check throws a null reference. The existing comment even says so. The empty `catch(Exception e)` swallows that exception, execution falls through to `return Result.Succeeded`, and the user is told the sort worked. A second method further down has the same empty catch, so any failure there also comes back as success.

I'll guard the null case explicitly, so that null or an empty list both return `Result.Cancelled`. Nothing to sort is a cancellation, not an error. I'll also have both catch blocks return `Result.Failed`. I considered initialising `sortElements` to an empty list instead, but the null check is local and doesn't depend on how the list is built elsewhere. The obsolete comment gets rewritten. Tests should pin down three cases: cancelled when no elements are selected, failed when an exception is thrown inside the try, and succeeded only on the normal path.